Several tests build the same fixture by hand: the sample workbook, a Regions table with Region and Manager columns, and a model relationship from Sales[Region] to Regions[Region]. The copies can drift apart, so tests should get this workbook from one shared place.

At least two tests repeat the same three steps. GetModelReadsTablesColumnsRelationshipsAndMeasures and CommitAddsTheWritebackSheetsTablesAndModelObjects each call SampleWorkbook.Create with Session.NewName(), add the Regions table with the North/Ann and South/Bob rows, and call wb.Model.AddRelationship("Sales", "Region", "Regions", "Region"). The commit test also adds a Budget table between those steps. If one copy changes, the tests quietly stop running against the same model. Other test files may carry the same block and still need a look.

Session already has the static NewName() that these tests call, so I will put an internal static helper next to it that builds and returns that workbook. A static helper fits better than an instance one because the tests need the workbook before they create a Session. The helper should not include Budget, since only the commit test needs it and that test can keep adding it itself. The helper builds the same workbook both tests build today, so their existing assertions are enough to confirm it. Only the model test can drop its ExampleHost using.